The processes handler utility no longer builds against the current shared definitions. The enums it relies on now use different member names and casing: internal column identifiers, data types, task types, work-item and process states, and favorite tag types. The custom-columns column enum has also been merged into the common definitions, and some type names are now ambiguous. I want this helper to compile and behave as before against the consolidated definitions. That covers column mapping, sorting, data-type detection, favorite processes, task lists and state labels. Other REST handlers in the service are being moved over the same way.

Today this helper refers to a separate column enum for custom columns, Prirenor.Metadata.Workportal.CustomColumns.EInternalColumns, through an alias. It also uses the older member names: EInternalColumns.FullName, UserName, Expiry, Task, Process and Category; EDataType in upper case such as VARCHAR, NVARCHAR, DATETIME and NUMERIC; ETaskType.UserActivity, AutomaticActivity and MessageEvent; EWorkItemState.InProgress; EProcessState.Compensation; and TagsTypes.Processes and Cases. The shared definitions have been consolidated and renamed, so none of these resolve any more. One spot even qualifies the task type as PrireNor.Defs.WFES.ETaskType, and that namespace no longer holds it.

The fix I'm choosing is mechanical. I map each old member to its new counterpart: CurrentUserFullName, CurrentUserName, ExpiryDate, idTask, CaseBAWorkflowClass and CaseCategory for columns; VarChar, NVarChar, DateTime, Numeric, Float, TinyInt, Char and Boolean for data types; UserInteraction, Automatic and MessageIntEvent for task types; Active for the work-item state; CancelledByCompensation for the process state; WFCLASS and CASES for tags. I could remove the CustomColumnsInternal alias and rewrite every use to EInternalColumns, since both now point at the same type. I'd rather repoint the alias at PrireNor.Defs.EInternalColumns and leave the call sites alone. That keeps the edit small and keeps the custom-column code easy to tell apart from the grid code.

New imports also bring in PrireNor.WFES.Query and its Facade namespace. Those namespaces probably contain a ServiceLocator and a Favorites type whose names clash with the ones used here. I'll pin both with aliases, to Prirenor.Injection.ServiceLocator and to the favorites value object in the FavoritesHandler model, so nothing resolves silently to the wrong type. The other handlers in this migration take the same approach.

The risky edge cases are the places where an enum is turned into a string or number and leaves the process. Several values are sent out through ToString. Data-type attributes would now read "VarChar" or "DateTime" instead of upper-case text, and internal column keys built with MagicFormDefs.pfxInternal would carry "CaseBAWorkflowClass" and "ExpiryDate" instead of "Process" and "Expiry". GetDataType calls Enum.Parse on a stored ATTRIBDATATYPE, which is case-sensitive by default. Stored values in the old casing would therefore throw, and I still need to check what the writers of that property produce. The Convert.ToInt32 mappings depend on the numeric values staying the same after the rename, and I still need to confirm that too.

Favorites need care. The fetch now asks for TagsTypes.WFCLASS, yet the loop still keeps only entries whose Type equals TagsTypes.CASES and maps each one to a process id through GetIdWFClassByIdCase. I must check that WFCLASS is really the old Processes value and that the facade returns case-typed entries for it. If it doesn't, the favorite-process list would quietly come back empty.

Tests should cover a few things. GetDataType and the column-type mapper should return the expected names for each CLR type name, including String, the default, and the Int and UInt families. The sort-key and select-field switches should give the same SQL fragments for user full name, user name and expiry date. Mobile task filtering should treat UserInteraction and Automatic tasks as before. The first non-MessageIntEvent task should still be chosen. A compensated process should still report "compensation". One integration check should round-trip ATTRIBDATATYPE through Enum.Parse.